Building these Android binding classes with a newer C# language version gives warnings, or breaks outright, in the static property getters that expose annotation triggers such as HIGHLIGHT_TAP and HIGHLIGHT_TAP_AND_BARCODE_SCAN. A local variable named `field` now clashes with the compiler's contextual meaning of `field` inside property accessors. These getters should compile cleanly on current and upcoming language versions and behave exactly as they do now.

Each trigger getter reads a static Java field through `_members.StaticFields.GetObjectValue` and stores the resulting `JniObjectReference` in a local called `field`. It then passes `field.Handle` to `GetObject<BarcodeArAnnotationTriggerProxy>` with `JniHandleOwnership.TransferLocalRef`. In recent C# versions, `field` inside a property accessor is a contextual keyword for the compiler-synthesized backing field. Newer compilers warn that the local is ambiguous, and under the language version where the keyword is fully enabled, `field.Handle` could bind to a backing field instead of the local. That would fail to compile or change meaning.

I could rename the local to something like `fieldRef`. Escaping it as `@field` is the smallest change, though. It keeps the name and tells the compiler plainly that this is the identifier and not the keyword, across all language versions. The JNI lookup string, the handle passed on, and the ownership transfer all stay the same, so runtime behaviour does not change. The same pattern probably appears in other binding classes that read static fields inside property getters, so I still need to check them and apply the same escape. A test should compile the project at the newest language version with warnings treated as errors. It should also confirm that both trigger properties still return valid proxy instances.